When something fails on the company uploaded job view page before the transaction or command object exists, the error handling itself throws a null reference exception. That hides the real error message. Failures should report their actual message cleanly, and cleanup should not crash.

Two methods in CompanyUploadedJobView wrap their database work in try/catch/finally. The first catch writes the exception message with Response.Write and then calls trans.Rollback(). The second catch calls trans.Rollback() and then sets Label3.Text to the message. Both finally blocks close and dispose Connection, then call Dispose on trans and com. If the exception happens before trans or com is assigned, for example when opening the connection or beginning the transaction fails, those variables are probably still null. Rollback or Dispose then throws a NullReferenceException. In the second method that happens before Label3 is set, so the user never sees the real error.

I'll switch each of those calls to the null-conditional form. That is smaller than adding explicit null checks, and it keeps the existing order of the calls. I'm leaving the Connection calls as they are. A test should force a failure before the transaction is created and check that the original message reaches the label or the response.